When a finished tournament game is opened in the game result view, no replay button comes up. The user should see Play when the replay is already downloaded and Download when it is not. Separately, page snapping in the results list sometimes fights an ongoing mouse drag, and it should not.

Today, for a game whose Status is TournamentGameStatus.Finished, the view calls LoadFinishedGame and shows no play or download button at all, so the replay cannot be reached. The replay is stored in videoFolderPath as the game's Id with a .zip extension. I pick the button by whether that file exists: if FileWrapper.Exists finds it, I show buttonPlay, otherwise buttonDownload, using the existing ShowButton helper. The video reader probably unpacks the zip next to itself as a .cv file, so checking for the zip is the right test, not checking for the unpacked file. A test should open a finished game both with and without the zip and check which button is visible.

The snapping code runs only when there is no touch and, by its own comment, no active click. It checks Input.GetMouseButtonDown(0), which is true only in the frame the button goes down. So on every later frame of a mouse drag, snapping still runs and pulls against the drag. Input.GetMouseButton(0) is true for as long as the button is held, and that matches what the comment says is intended.